The shared extension-helper class lacks several small helpers that other code in the project needs. That code has to turn a text value into an enum case-insensitively, with a fallback when parsing fails. It has to split a string on a multi-character separator while dropping empty pieces. It also has to convert AliExpress API timestamps from US Pacific time to Beijing time, for both plain and nullable dates, on Windows and non-Windows hosts.

Today the extension class ends with a conversion helper that returns its defaultValue when it cannot convert. There is nothing for enums, for splitting on a string separator, or for time-zone shifting. Other parts of the project are gaining code that reads AliExpress data and settings files, and those parts probably depend on these helpers. The enum method keeps the name ToEmun, which looks misspelled. Callers probably use that name already, so I keep it. If the value is already a T, it returns the value directly. Otherwise it calls Enum.TryParse with ignoreCase on value.ToString(). A null value returns defaultValue. SplitExt returns null for null input rather than an empty array, so callers can tell "no text" apart from "no items". It uses RemoveEmptyEntries.

For the time conversion, I set the kind to Unspecified before calling TimeZoneInfo.ConvertTime. Otherwise a Local or Utc kind would make ConvertTime treat the source zone differently or throw. Zone IDs differ by platform. I try the Windows ID first and fall back to the IANA ID when TimeZoneNotFoundException is raised, instead of hard-coding a fixed offset that would get daylight saving wrong. The nullable overload passes null through unchanged. Tests should cover a winter and a summer Pacific time (16 and 15 hour offsets), null input, case-insensitive enum names, and non-matching enum text.